The command console that stands in for touches lets a test drag one cube into its neighbour with swap, but it cannot touch a cube without dragging it. The in-game boosters need exactly that: arm a booster, then tap a cube to clear its row, its column or every cube of its kind, and tap twice to strike with the hammer. A plain "tap X Y" command is wanted, with the same checks on arguments and cells that swap has. Separately, show sometimes leaves the board out even while it still holds cubes. It should list the board whenever any visible cell has one.

Today the swap case finds the cube with Scene.CubeAt and passes it to Touch together with a drag vector, and the drag is what makes the game read a swap. To get a plain touch I can reuse the same path and hand Touch a zero drag, so the cube gets pressed and released in place. That keeps the input on the same route the game already uses, and I do not have to call booster code directly. The new case should parse X and Y the same way swap does. A missing or non-numeric argument should give "tap takes X Y", and an empty cell should give "no cube at X Y". The class summary and the unknown-command message both list the commands, so both need tap added.

ShowBoard decides whether to print the board by looking only at columns 0 and 1 of CurrentWindowStartRow. A booster that clears a kind, or mud or blank cells at the bottom-left, can empty those two cells while the rest of the board is full. Then show quietly drops the board. The check also reads Scene.Engine without a null check, so calling show before any stage is built probably throws. I will return early when the engine is null. Then I will test every cell of the nine visible rows, which are the rows the print loop already walks, across Scene.Engine.colum columns, and print the board if any cell holds a cube.

Tests should tap after arming a booster and check that the row or column under the tapped cell empties. They should check that a first hammer tap only aims and that a second tap on the same cube strikes and spends the coins. They should also check that show still prints "board (type of each cube" once the stage is playing.